The sound lookup methods still switch on placeholder clip names left over from earlier content: dungeon, lobby, cave and market ambience, treasure and brick damage sounds, numbered bottle and UI sounds. These no longer match what the game plays. The game is now about Talking Island locations, picking up, dropping and equipping items, dialog, level-ups and player death. The lookups should accept the game's real clip identifiers so each event and area resolves to its intended sound, and the sound code should compile against the current audio key definitions.

Each lookup in this sound class first returns null under some guard. It then switches on the incoming enum value. For the listed members it asks `audioHelper.GetClip(type)` for a clip and uses it only if one comes back. The switch works as a whitelist. For bottles it accepts `UsedBottle1` through `UsedBottle3`. UI sounds are limited to `SoundUi`, `SoundUi2` and `SoundUi3`. Actions cover the treasure, net button and brick damage and break sounds. Background locations cover ten named areas plus two market tracks.

The enum definitions for these categories are being redefined around the actual game content. Once the old member names go away, every case label here stops compiling. The old names also describe content the game doesn't have. So the need is to point each switch at the new members: `BottleSmall`, `BottleMedium` and `BottleBig`; `PickupItem`, `EquipItem` and `UnEqupItem`; seven item, death, dialog and level-up actions; and twelve `TalkingIsland_*` areas. The blank-line split between the first ten areas and the last two stays.

I could replace each switch with an unconditional `GetClip(type)` call, which would be shorter. I'd rather keep the explicit case lists. They make it obvious which values are expected to have clips, and any value that isn't listed stays out of the lookup. The counts per category are unchanged (three, three, seven, twelve), so I keep the structure and swap the names. Some new names look misspelled: `UnEqupItem` and `TalkingIsland_RoadToSaePort`. The case labels have to match the enum declarations exactly as written, so fixing the spelling belongs with the enum, not here. I'm also adding a `SoundClip` alias for `AudioKeys.SoundClip` so this file can refer to that nested type briefly. The installer gains the same alias along with a `using Data`.

What still needs a look: how `audioHelper` maps enum values to assets, which probably has to be re-pointed to the new clips. Whether any Unity components or assets store these enums as serialized integers also needs checking. If they do, renaming in place keeps the stored numbers but silently changes their meaning, and any reordering would scramble them. Every caller that used the old member names must also move to the new ones.

A test should go through every member of each of the four enums and confirm the matching lookup returns the configured clip whenever the helper has one. That way a newly added member that is missing from a case list is caught. The test should also confirm the early null return still holds under the guard condition.